The plugin's controllers, view components, scheduled tasks and event consumers are only constructed at runtime by the host's dependency injection. If one of them asks for a service that isn't registered, nothing catches it until the page, task or event fires in a live store. We want the install tests to catch that before it ships.

The install tests already run the plugin inside the host through `_standins.RunAsync`, and they check that installation adds columns like `RefreshToken` to `EbayAccount`. They never build the classes nopCommerce resolves by type, though. A missing or mistyped constructor dependency on a controller, a view component, an `IScheduleTask` or an `IConsumer<>` compiles fine and only shows up when the host tries to activate it. I'll scan the plugin assembly by reflection for concrete classes of those four kinds, rather than listing them by hand, so a new class is picked up automatically. Then I'll build each one with `ActivatorUtilities.CreateInstance` against the host's service provider, which resolves constructor parameters much as the framework does.

Consumers need care. They are generic interfaces, so I match on the generic type definition. Abstract bases are excluded. I also pin the count of discovered types, 16 today, so a broken filter that finds nothing fails loudly instead of passing empty. It also forces whoever adds a class to update the count deliberately. The test only needs new usings for `Controller`/`ViewComponent` and `IConsumer<>`.